The test that checks a docked crate is withdrawn after its dock time is unreliable. It waits for wave 2 and then watches for the "←  Perforant  ·  " label in the HUD. That label is not a dependable way to see the crate, and the fixed key presses can let the squad drift into it. The test should track the crate itself while the squad stays off it. It should then confirm the run is still playing with no rail module picked up.

The test currently steers until `run.Wave == 2`. After that it releases LeftArrow, holds RightArrow through `StandIn`, and infers the crate's presence from the HUD text "←  Perforant  ·  ". So it depends on label wording and timing rather than on the crate object. Holding one key for the whole window also stops `Play.Steer` from keeping the squad alive. The run could end or the squad could drift, and the assertion would pass or fail for the wrong reason. The other window-size change suggests layout thresholds move, which may be why text-based checks are brittle.

I'll wait, within 50 seconds, until wave 2 is on and a transform named "Caisse" appears in `Play.Field(run)`. I'll take that single crate and wait up to 25 seconds for it to be destroyed, meaning the Unity object compares false. During that wait I keep calling `Play.Steer(run)` and release LeftArrow whenever the squad's local x drops below -1, so it never reaches the left-docked crate. The final check should pin both facts: the phase is still `RunPhase.Playing` and `RailModules` is 0. That proves the crate left on its own and was not lost through a game over or a pickup.